When a round ends, the losing fighter should show its defeat pose and never the victory pose. Today nothing checks this, and a wrong flag on the loser would go unnoticed. The fight tests also need to stay dependable: the AI rival must not disturb the combo test, and the story-against-the-AI runs must reliably reach the ending.

The round-end test drives a round until `estadoPelea` reaches `_04_finRound` and asserts that "Player 1 Wins!" is logged. It does not look at the fighters themselves. I want it to also read jugador2's `Animator` and require "derrota" true and "victoria" false. That pins the loser's end-of-round state directly, so a mix-up between the two bools fails the test instead of passing silently. The combo test calls `ReducirVida(2, 1)` several times within the tolerance window. jugador2 is still AI-driven, so its `Player_IA` can act during the test and skew the hit sequence. I will turn it off by setting `activo = false` on the component reached through `Control_Player.comboControl`. This leaves the scripted hits as the only input, and it is simpler than retiming the script around the AI.

The story fight against the AI passes a second argument of 4 to `Partida.Jugar`. I will raise it to 20. The related run tests are also getting larger values, 8 and 10. My guess is that this is a run budget that the longer fights can exceed. I should confirm what the parameter means before I settle on the values.